When a unit following its waypoints dies on the way, for example on an enemy minefield or from winter damage, the automatic end-of-turn movement breaks. It throws if the unit was last in the list, or skips the next unit otherwise. The turn should carry on normally and every surviving unit should still move.

The waypoint loop in Turns walks currPlayer.ListOfUnits by index. It calls MoveToWayPoint on ListOfUnits[i].unitGO, then waits while ListOfUnits[i].unitGO.isMoving. A unit killed during its move leaves the list, so during the wait ListOfUnits[i] already points at a different unit. If the dead unit was the last entry, the index runs past the end and the loop throws. If it was not, the loop waits on the wrong unit, and, since the loop probably moves on to i + 1 afterwards, the unit that shifted into slot i never gets its turn to move.

I will keep a local reference to the UnitGO and wait on that. Once it stops, I check whether its unit is still in the list. If it is gone, I decrement i so the same index is visited again. This is cheaper and clearer than copying the list up front, and it still covers units removed mid-move.

A test should put a nearly dead infantry unit at the end of the list and send it along a route over an enemy minefield. It should then check that the turn ends with no exceptions, that the unit is gone from the list, and that it is not left on either the minefield tile or its goal tile.